PhoneListItemConverter.ToServices86 has its types backwards. It takes a Services86 PhoneListItem and claims to return a CRM one, while its name and body convert CRM items into the Services86 type. Callers holding CRM phone list items or arrays should be able to get Services86 items.

Both overloads of ToServices86 in PhoneListItemConverter, single item and array, declare ZenreTix.Services86.PhoneListItem as the extended source and ZenreTix.CRM.Services.PhoneListItem as the result. The bodies do the opposite: the array overload allocates a ZenreTix.Services86.PhoneListItem[] to return. So the declared return type disagrees with what is built, and this probably does not compile. I could change the bodies to build CRM objects instead, but the method name, the Services86.Converters namespace and the existing bodies all point the other way. The fault is in the signatures, so I swap the source and return types and leave the bodies alone. The DataRight, DataRights, Person, MailMerge and PhoneListPreferences converters have the same inverted signatures and need the same swap.

The behaviour has to stay the same. A null item gives null. A null array gives null. An array keeps its length and order, and null elements stay null. Phone and email values are copied unformatted. A test should convert a CRM item and check that the result is a Services86 PhoneListItem with the values copied exactly. It should also cover an array containing a null element, and null input for both overloads.